In OpcDaConnection2.CreateGroup, the local variables have meaningless names: num2, num4, num5, defArray2. That makes the item-adding loop hard to follow. A reader cannot easily tell which value is the batch offset, which holds the HRESULT from AddItems, and which receives the locale ID. This matters because this method decides which tags fail, which handles become -1, and whether the fallback reader is used. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: batching, error handling, logging and the GetLocaleID check.

CreateGroup adds the group's items in batches. It copies this.itemDefs into chunks of at most 0x7d0 entries and calls this.group.AddItems on each chunk. If the whole call returns a failed HRESULT, it throws. Otherwise it walks the per-item results. A failed item either throws or, when ignoreUnavailableTags permits, is logged at debug level, gets -1 in serverHandles, and sets flag. A successful item has its HandleServer stored at its position in the full array. After the loop, a warning goes out if anything was missing. Then GetLocaleID is called, and if it fails a FallbackReader is created. The names get in the way. num2 is the start offset of the current batch and serves as the index base into serverHandles. num4 is the AddItems HRESULT. defArray2 is just this.itemDefs under another name. num5 is the out parameter of GetLocaleID, which is otherwise never read.

The renames I plan are: num2 becomes batchStart, num4 becomes hr, defArray2 becomes allDefs, and num5 becomes localeId. These match the roles the values actually play. I am keeping def, index, flag and resultArray as they are, so the change stays focused on the worst offenders. I could also fold allDefs away and use this.itemDefs directly, since both refer to the same array. That would go beyond renaming, though, and here I want a pure rename with nothing to review beyond the names. The same goes for rewriting the do/while loops guarded by if statements as for loops. That could be a later cleanup.

The bounds have to stay exactly as they are. The batch size is Math.Min(0x7d0, this.itemDefs.Length - batchStart). The outer loop continues while batchStart < this.itemDefs.Length. The guard is still 0 < allDefs.Length. Handles are written at index + batchStart. Each rename has to cover every use, including the one in the ErrorText2.resultToString(hr) argument and the out argument to GetLocaleID. The comments about the batch HRESULT and about Subscribe choosing its path from fallbackReader remain accurate after the rename.

Similar renames of generic locals are probably happening in other classes, such as the text2/text3 names in QdrLevel. Those are independent and need no coordination with this method. None of these locals escape CreateGroup, so no callers are affected.

Tests only need to confirm behaviour is unchanged. With more than 0x7d0 items, each handle should land at its global position. A failed item should yield -1 and the missing-items warning when ignoring is enabled, and throw when it is not. A failed batch HRESULT should always throw. A failing GetLocaleID should still produce a fallbackReader.